Editing the X or Y of a field in one print form's layout grid changes that field on every other form too. The update looks rows up in T_FORMULARIOS_PRINT by C_CAMPO alone, and the same field code appears in many forms, so adjusting one form moves the matching field elsewhere. Edits should change only the form being worked on, so that each form can be tuned without breaking the others.

In the cell-edit handler, when the X or Y column of dtFormulario changes, the code opens a connection to Program.Variables.WBaseMG. It then runs an UPDATE on T_FORMULARIOS_PRINT that filters only on @C_CAMPO, taking the value from the edited row. T_FORMULARIOS_PRINT holds layout rows for several forms, keyed by C_FORMULARIO as well as C_CAMPO. So any form with the same field code gets its coordinate overwritten. That is the whole cause: the WHERE clause is missing the form key.

The form already knows which form it is editing in this.WC_formulario. I will add C_FORMULARIO to both WHERE clauses. A parameter like @C_FORMULARIO would fit with the existing @X/@Y/@C_CAMPO parameters. I will concatenate the integer instead, because that matches how the companion editor builds the same statements. I keep the (object) cast to match this file's existing style. Concatenating an int field adds no quoting concerns.

The companion layout editor has the same defect in its X, Y, ANCHO1, ANCHO2 and RELLENO updates, and those get the same filter. It also has a Justificado flag that never resets to false inside the loop, and I fix that alongside. I should grep for any other UPDATE or DELETE on T_FORMULARIOS_PRINT keyed only by C_CAMPO. For testing, set up two forms sharing a C_CAMPO, edit X and then Y in one, and check that only that form's row changes. ExecuteNonQuery (num2/num3) should return 1, not the number of forms sharing the field.